Schedule updates and the report loop touch the shared schedule map with no coordination. When a schedule update arrives while RunReports is copying the map, the copy can fail or see a half-changed dictionary. This can break a report cycle or drop schedules from it. The map should be read and written consistently, so that concurrent updates and report runs never interfere.

Right now the update path checks CollectionSchedules.ContainsKey(scheduleID). It then either calls updateSchedule on the existing ScheduleInfo or inserts a new one, all without a lock. RunReports builds its clone by passing CollectionSchedules straight to the Dictionary constructor, which enumerates the live map. A plain Dictionary is not thread-safe, so an insert during that enumeration can throw or corrupt the copy. The check-then-insert can also race with another update. The code already has mapRWLock, and a related change makes the profile map's GetProfiles return a copy taken under mapRWLock. I'll follow the same pattern here: take mapRWLock around the whole check/update/insert block, and around the clone in RunReports.

The lock is held only for the copy, not for the report loop. Long-running reports therefore don't block schedule updates, and the clone stays a snapshot as the comment says. One thing still needs a look: updateSchedule mutates a ScheduleInfo that a running report may also hold through the clone. The lock covers the map, not the object's own fields. I also need to check that every other access to CollectionSchedules goes through mapRWLock, including any removals. A test should run schedule updates with new IDs concurrently with repeated RunReports calls. It should check that no enumeration exception occurs and that every schedule ends up in the map exactly once.